The language toggle does not follow from the language actually in use. Its position starts at zero no matter which language was saved or set, so the next press can land on the same language or skip one. Each press should move to the language after the active one.

ReturnLocalization increments i and wraps it to 0 once it reaches localizationList.Count. It returns the name of that file. SetLocaliz sets Localization.language and saves "CurrentLanguage", but it never touches i. So i only counts presses since startup and is not tied to the active language. With three files the first call always picks index 1, even when index 1 is already the active language. The fix is to set i inside SetLocaliz, by finding the index in localizationList whose localizationFile.name matches lang. Then any path that applies a language, including one restored from saved prefs if that goes through SetLocaliz, keeps the cycle in sync. That is better than patching ReturnLocalization alone.

One edge case: if lang matches no file, FindIndex returns -1, and the next ++i gives 0, which is still a valid start. The comment on ReturnLocalization needs to be updated to match. A test should set each language and check that the next call returns the entry after it, wrapping from the last entry back to index 0.